The Google authorization links built for Drive storage and for the admin directory connection put the encoded OAuth state into the query string raw. When that state contains characters with special meaning in URLs, the value Google echoes back does not match what was sent, so the callback cannot read the state and the sign-in fails. Both links should carry the state intact through the round trip.

Both builders in this helper create an OAuthState with the entity and a base URL from the request's scheme, host and port. They then interpolate OAuthState.Encode(state) straight into the `state=` query parameter. The scope is already passed through HttpUtility.UrlEncode, but the state is not. I haven't confirmed what Encode produces. If it is something like standard Base64, it can contain `+`, `/` and `=`. Inside a query string, a `+` decodes to a space and `=` or `&` can confuse parsing. Whatever comes back to the callback then no longer decodes into the original state.

The smallest fix is to URL-encode the encoded state at the point where each URL is built, the same way the scope is handled. I'm not changing Encode itself, because its output may also be decoded elsewhere and a format change could break that. Both the Drive method and the directory method need the same treatment. `returnUrl` is also interpolated unencoded; whether the caller already encodes it still needs a look. I should also check that the callback's framework decodes the query parameter exactly once before calling the matching decode. A test should build a state whose encoding yields `+`, `/` or `=`, generate each URL, parse the `state` parameter back out, and assert it decodes to the original entity and URL.